When something goes wrong while opening or saving the add or edit dialog for clinic appointment types, the screen stays dimmed. The dark overlay is switched on before the dialog opens and is only switched off if everything succeeds, so one failure leaves the window unusable. The overlay should always clear once the dialog flow ends, however it ends. Failures while adding a type should show the usual error view to the user instead of escaping silently. The sibling clinic settings screens need the same fix.

Right now AddClinicAppointmentType and EditClinicAppointmentType set IsDarkMode to true, build the AddEditClinicAppTypeView and its view model, bind them, show the dialog, and reload via LoadDataAsync when the dialog returns true. Only after all of that do they set IsDarkMode back to false. Any exception along the way skips that last line: the view constructor, the view model constructor, binding, the await on LoadClinicAppointmentType in the edit path, ShowDialog itself, or LoadDataAsync. Calling .Value on ShowDialog's nullable result is one more possible throw if it ever returns null. Whatever the cause, the overlay stays on.

The fix is to wrap the body of each method in try/finally and reset IsDarkMode in the finally block, so every exit path clears it. I'm not adding a second reset in each catch or return branch, because that just moves the same fragility around. For the add method I also add a catch that passes the exception to ExceptionHelper.ShowErrorView, so the user sees what failed. The edit method gets only the finally: it still lets exceptions reach its caller and just guarantees the overlay is restored. The same pattern goes into the anamnese question, acceptor company and company canceling reason view models, keeping the screens consistent.

A test should check that IsDarkMode is false after each method ends, both normally and when the view model setup or LoadClinicAppointmentType throws. For the add path it should also check that ShowErrorView receives the exception. Modal dialogs are hard to drive in tests, so this probably needs a way to stub the dialog result or the endpoint factory.